The pages that embed the S7 PC/CP connection editor (this one, iomady and iomalg) reach into it through members with opaque, reused names. One name covers the height-change event, the config load, the read-only switch and the connection-mode property. Another covers both the Test button and the config save. When reading a page, you can't tell whether a line loads values, saves them, toggles read-only or touches a button, and every edit risks a mistake. I want the editor to have distinct, descriptive members and every host page to use them, with no change in what the user sees.

Right now this page builds the editor with the Sinumerik or S7isoonTCP target. It hooks `OnTestButtonClick` to the editor's `iomb` click and `OnPccpEditorResized` to its `ioma` event, then sizes `pnlPccpConfig` to match. It loads the config with `ioma(_pccpConfig)` and saves it with `iomb(_pccpConfig)`. Read-only goes through `ioma(a)`, and the `cbConnMode` handler compares and sets the mode through the `ioma` property. When a test starts and ends, the Test/Abort label is flipped on `iomb`. Because one name does several unrelated jobs, each call site has to be checked by its argument type to work out what it does.

The editor now has plainly named members: `btDescription` (the Test button), `btConfig` (Scan), a `ControlChanged` event raised when rows are shown or hidden, `SetValues`, `GetValues`, `SetReadOnly` and a `connMode` property. I'd rather switch the callers to these names directly than add thin aliases that keep the old names alive. Aliases would keep the ambiguity and leave two ways to do each thing. The only question is naming. `btDescription` for the Test button is not an obvious name, but the editor's own summary documents it that way, so I'll use it as given.

Behaviour must stay the same. The `connMode` setter already returns early on an unchanged value, so the page's own inequality check becomes redundant but harmless, and I'll keep it. The page's `_loading` guard still runs before any mode change. The timeout display keeps its integer division, which I'm not touching here. iomady needs the same treatment: its Scan button, the ConnectToShortName call and the Test/Abort toggling. iomalg probably uses the editor too and still needs a look so nothing refers to the old names.

A test should pin down a few things. Changing `cbConnMode` while not loading updates the editor's mode, and that raises the height event which resizes the host panel. The Test button alternates between the StrTest and StrAbort labels and stays enabled across a run. A load followed by a save returns the same config. The read-only switch disables the editor's inputs together with the page's own fields.